When the drawing options in the settings dialog are changed (grid, level lines, axis, focal point, opening angle, steering angle), the side view updates right away. The choices are lost on the next start, though, and the view goes back to its defaults. Users expect these display preferences to stay, just like units, ear height and mapping limits. The wanted outcome is that confirming the dialog keeps the drawing choices in the stored application settings, so they are written out and come back with the next start. The existing dialog test should also check this.

After the settings dialog closes, the handler already passes the level-view and mapping scaling into LineArrayApplication.Settings. The six drawing flags (DrawLevelLines, DrawGrid, DrawAxis, DrawFocalPoint, DrawOpeningAngle, DrawSteeringAngle) go only onto panelMainView.SideView. Nothing carries them into the settings object, so they never reach the registry. The fix is to assign each dialog value to both the side view and LineArrayApplication.Settings in one chained assignment. The view and the stored settings then cannot drift apart. I am assuming the Settings object exposes these properties and writes them under names such as "DrawGrid". I still need to check how save() encodes them and whether startup reads them back into the side view.

In the test, the old code hard-coded f.DrawGrid = false and asserted false. If the stored value was already false, that test proves nothing about persistence. So I capture the current LineArrayApplication.Settings.DrawGrid before the dialog opens and set the inverse. That way the value really changes whatever the machine's state is. Then I assert that the side view shows !grid.

After the dialog scope, the test opens Software\ObveVan\RH BeamWare II under the current user and checks that DrawGrid reads "0" or "1", the opposite of the original. I think the value is stored as a string, based on how ShowHorizontalOpeningAngle is checked nearby. The finally block must put the original DrawGrid back and call save(). Otherwise the test leaves the developer's real preference flipped in the registry, which would break later runs and the user's own setup.